The offer wall tests use what look like real published games as fixtures: real-looking store package ids, their titles ("Falcon Squad", "Squadron 1943") and a matching icon file name. Tests should not point at third-party products. Readers can take them for real partner integrations, and the ids could collide with apps that are actually installed. I want the fixtures replaced with clearly fictional games under an example namespace, with fictional titles and icon names. Every scenario must test the same behaviour: listing, filtering of already-installed games, install/check/claim flow, and referrer reporting.

Today the test class defines two constants, Falcon and Squadron, holding package ids under a com.os prefix. Several tests repeat the display titles "Falcon Squad" and "Squadron 1943" as literals. They appear in the app bar labels, in the mission names passed to Click and Mission ("Install Squadron 1943", "Install Falcon Squad"), and in the expected icon URL ending in /icons/falcon_squad.png. The ids feed AndroidJavaObject.installedPackages, the expected market:// URL, the PlayerPrefs key built from the id plus "_InstallByThis", AndroidJavaObject.installReferrer and the device's sourceInstalled check.

Nothing is broken functionally. The problem is what the fixtures refer to. I am replacing the pair with com.example.starpatrol and com.example.skyraiders, titled "Star Patrol" and "Sky Raiders", and calling the constants Patrol and Raiders. The example namespace makes it obvious they are placeholders. It also means no real device or emulator is likely to have them installed, which matters because one test relies on a package being reported as installed.

I am keeping the tests asserting on literal titles rather than reading them back from the served data. A literal expectation is what catches the wall rendering the wrong field or the wrong order. Reading the names from the fixture would make those checks circular. The renames map one to one: Falcon becomes Patrol and Squadron becomes Raiders, with roles and order preserved. Patrol is still the first bar with "0/2" and the star_patrol.png icon. Raiders is still the second with "0/1", the one filtered out when pre-installed, and the one walked through INSTALL, CHECK and back to INSTALL. Patrol's mission still ends in DONE with the 500 reward. The mission button order CLAIM, GO, INSTALL and the reward dialog text stay as they are.

The important dependency is whatever Serve() puts into the remote config and the backend. The titles, ids and icon file name asserted here must match that fixture exactly. It probably defines the same two games with the old names, and the icon path the backend serves probably needs its file renamed to star_patrol.png. I need to check those sources and update them together, or every listing test fails on a label mismatch. I should also search the rest of the project for the old ids or titles, in case another test or fixture still refers to them. Separately, the test harness's Tap is gaining a Type#N form that targets the N-th active component of a type. None of the hunks in this file use that form, so nothing here depends on it.

There are a few edge cases. The market URL concatenates the id unescaped, and the new ids contain only dots and lowercase letters, so the expected string stays well-formed. The PlayerPrefs key is derived from the constant, so it follows automatically. The referrer test sets installReferrer to Patrol and expects sourceInstalled to equal Patrol, so renaming the constant keeps both sides consistent.

The tests themselves pin down the contract: the order of the two bars and their progress counts, the icon URL for the first bar, the filtering when Raiders is already installed, the market URL and PlayerPrefs flag on install, the CHECK-to-INSTALL revert, the claimed item and DONE state for Star Patrol, and that Patrol is reported as the install source. Once the fixtures match, every existing expectation should hold with only the names changed.